When the pit engine builds its vertical chains, a positive block whose precedence cone reaches no other column gets no arc. Its column then gets no chain from it, so the block can be left out of the optimal pit. Every positive block should be covered, whether or not it has arcs.

Right now dictionaryXY is filled only from the ends of the arcs in miHashSetarcos. For each (x, y) column it keeps the lowest block that is an end of an arc, and the vertical chain is built upward from there. A block that is positive under envelopePositive but whose cone stays inside its own column makes no arc. Unless something else in that column anchors a chain low enough, that block never enters the chain. That is the cause. The fix is to feed the same loop a degenerate pair (i, i) for each positive block i in 1..blocks.Count, concatenated onto the arc keys. The existing arcN 0/1 logic then treats it like any other arc end. I don't need a separate insertion path, and the lowest-block comparison stays in one place.

I avoid adding real self-arcs to miHashSetarcos, because it is sealed just before this loop and the solver would see the fake arcs. Blocks are indexed from 1, so the range has to start at 1. I should check that envelopePositive is valid for every index up to blocks.Count. A test should use a positive block with no cross-column arc in an otherwise empty column and check that the chain starts at that block and that the block is in the final pit.